Writing the processed BIL output to a .spe file fails on Linux. The code asks for a named memory-mapped file, and .NET does not support named maps there. The export should work on Linux just as it does on Windows, so the library can run on both platforms.

Right now the export path builds destFilePath from the filename and calls MemoryMappedFile.CreateFromFile with FileMode.Create, the map name "tmp" and hdr.Size. On Linux, .NET rejects a non-null map name, so the call throws before any data is written. The name is never used to share the map with another process; it is simply passed along. I could drop the name on every platform. I will keep "tmp" on other platforms and pass null only when RuntimeInformation reports Linux, because that matches how the same call is being guarded elsewhere in the code.

The check is specifically for Linux, so any other non-Windows platform still receives the name. That is consistent with the sibling call sites but is worth noting. The code needs a using for System.Runtime.InteropServices. A test should run this export on Linux and check that the .spe file is created with size hdr.Size and no exception. The same test should confirm that Windows behaviour does not change.